When a file download breaks partway through the body, a later attempt to download the same URL to the same path does not reliably succeed: the first attempt appears to leave something behind that gets in the way. A failed download should report an error, and downloading again to the same path should then work and leave the file holding the complete body, not a leftover fragment. This matters because retrying after a dropped connection is the normal way to recover.

The test server answers "/file" with "file body" and sets ContentLength64 from the encoded bytes before it writes the body. To reproduce a dropped connection I let "/broken" return the same body, but on the first GET it writes only four of the nine bytes and then calls Abort. The client is promised nine bytes and gets four before the connection dies. That check relies on hit being 1 for the first request to this path, so I still need to confirm that the counter is kept per path, as the "/flaky" case probably assumes too. Later hits follow the normal path and get the full body, and HEAD requests follow it too but are sent no body.

I have not yet confirmed where the retry goes wrong. Probably the download action writes straight into the result path while it streams, and when it fails it leaves the partial file in place or keeps a handle open, so the second run trips over it or keeps stale bytes. The remedy that fits is to make a failed download clean up after itself, or to write somewhere temporary and move the result into place only when the body is complete. Either way the action must be checked for open streams on the error path. The result path sits in a fresh GUID-named directory, so the action also has to create the directory when it is missing.

The new test has to pin down three things: the first request ends with an error, the second ends with none, and the file on disk reads exactly "file body". I am also tightening the existing download test to read the file back, not only compare the returned path, because a path alone says nothing about what the file contains.